The college teacher's edit-attendance flow has no end-to-end test coverage. A teacher should be able to pick a lecture they already took, see the students' recorded marks loaded, flip one mark, and save it. The save must show the success alert, the change must be stored, and the show-attendance view must then reflect it. Separately, the edit screen's date picker should refuse to open until a full lecture is chosen. It should alert for the missing standard and stay on the edit page. Both behaviours need tests so regressions are caught.

The test class already has helpers for college teachers. TakeLecture records a lecture, Lecture<T> navigates to a page through an icon and fills in the selection, and ShowLecture loads a list via a named call. Rows reads the displayed student rows, Mark finds a student's mark toggle, and Recorded reads back the stored attendance string. The existing tests use these helpers for taking attendance, but nothing exercises CollegeTeacherAttendanceEdit. I want one test that covers the whole round trip rather than several small ones, because the risk sits in the hand-offs: edit loads what take saved, update persists, and show reads the update.

For the round trip, I pick a free day with FreeDay so no earlier lecture collides. I take an FY BSc, No Specialization, A, PHY lecture at 11:45 with Arjun Menon absent. Then I go back and open the edit page for that same lecture and load it via GetStudListCollege. I assert the rows are exactly "Neha Sharma P" and "Arjun Menon A", which proves edit loads real marks and not defaults. I tap Arjun's first mark to switch it to P and press update. I then wait for "Attendance Edited Successfully" and check that Recorded for that day, slot and 11:45 gives "201:P/ 202:P/". Finally I open the show page via AttendanceStatusCollege and expect both students as Present.

The second test covers the edge case of an incomplete selection. On the edit page I pick only FY BSc and tap the date button. The page should alert "Please select Standard" and not navigate, so I assert CurrentPage is still CollegeTeacherAttendanceEdit. Whether the edit page already validates this way probably needs a look, but the test pins the expected behaviour either way.